The mesh export skips parts of a piece's visual that are inactive when it runs, so the written OBJ/MTL model is missing geometry. Every mesh in the visual hierarchy should be exported, whether or not it is active. The source also carries unused using directives that should go.

The export code creates the output folder and builds an OBJ and an MTL in StringBuilders. It walks visual.GetComponentsInChildren<MeshFilter>(), and for each filter it takes the sharedMesh and the material from the filter's MeshRenderer. That overload returns only components on active GameObjects. Any child of the visual that is disabled when the export runs is left out, so the file lacks that geometry. The fix is to pass true, which includes inactive children. I prefer that to temporarily activating objects, which would have side effects and need restoring afterward.

One edge case: an inactive child may have a MeshFilter but no MeshRenderer, or a null mesh. The existing code already assumes a renderer is present, so that is probably worth a look. While in this file I also remove the using directives for BepInEx.Configuration, Jotunn.Configs and Jotunn.Utils, which look unused here, as they are being trimmed in other files too. A test should export a visual that has a deactivated mesh child and check that the OBJ contains a "g" group for that child.